The policy classes still type their rule lists as FenveNo and ProtectFenveNo, names that say nothing about what the lists hold. SigRules and ProtectRules, the constructors and Copy should use the rule types under their plain names, Rule and ProtectRule. The same change is needed in every AgentPolicy variant, across both the DalteNo and LanlaTra namespaces, so the projects keep compiling and read consistently.

AgentPolicy holds two public lists, SigRules and ProtectRules, typed as List<FenveNo> and List<ProtectFenveNo>. The parameterless constructor starts both empty. The internal constructor keeps the lists it is given without copying them. Copy builds new lists, fills them with AddRange and passes them to that internal constructor. The need is a name change only: the element types become Rule and ProtectRule. Property names, constructor shapes and Copy's shallow, reference-copying behaviour stay the same, so nothing should change at runtime. In the one class whose SigRules comment says it is part of the Agent–Sensor contract, the property names themselves remain as they are.

I am probably renaming the types themselves in other files. Every AgentPolicy variant refers to them, so all of them change together, including the Copy comment that names the types. I am not adding a type alias or leaving the old names in place, since that would keep the confusing names around. Any other code that uses FenveNo or ProtectFenveNo, such as serialization in GetXml, still needs a look. A test should check that Copy still returns new lists that hold the same rule objects, and that the internal constructor still shares the lists it receives.